The transform position updates in MainGameLoopScript are hard to read. Each axis change goes through a throwaway float local before it is copied into a Vector3 and assigned back. Examples are resetting the camera's x when deathcounter reaches 125, and nudging the ScoreTxt object on the score screen. The same pattern is being tidied in PlayerScript. I want these updates to read clearly, and the objects must end up exactly where they do now.

Today the camera reset declares a local float set to 0, reads the MainCamera position into tempPos, copies the float into tempPos.x and writes the position back. The ScoreTxt block repeats this three times. Each step computes the new coordinate from the transform's current position (x minus 2, z minus 1.5f, y minus 0.68f) into tempX, tempZ or tempY. It then re-reads the position into tempPos, overwrites that one component and writes it back. The extra locals add nothing, because the position is read fresh right before each write. Subtracting in place on tempPos gives the same value.

I'll use compound subtraction for the offsets and assign 0 directly for the camera reset. Merging the three ScoreTxt writes into a single assignment would also be cleaner. I'll keep the sequential read-modify-write structure, though, so the change stays a pure local simplification and matches what I'm doing in PlayerScript. I'm not changing the repeated FindWithTag lookups either. There are no edge cases, since the arithmetic is the same. A check should confirm that after the score update ScoreTxt sits at its previous position offset by (-2, -0.68, -1.5). It should also confirm that the camera's x becomes 0 once deathcounter is at least 125, with y and z untouched.